The test scene that builds a level in code creates the tower menu object, with its Animator and tower_menu component and the camera set, but leaves everything else unset. None of the menu's texts, bars or XP buttons exist, and it has no collider. Anything that selects a tower and opens or refreshes its menu would reach null fields. Weapon tests that build towers, and let them fight and earn stars, need the menu to be usable like the real prefab's. A click inside its area should keep it open, and a click elsewhere should close it.

Right now LevelScene adds an Animator and a tower_menu to TowerMenuObject and gives the menu the main camera's Camera. It sets none of the menu's UI references: the price, name and XP texts, the level, damage and speed bars and their update and XP images, the call images, the off images and the two XP buttons. The Lose menu and the gun buttons are already wired by looking children up with Ui<T> and Child. The same approach fits the tower menu, so I'll give it its own wiring method and call it right after the camera is set.

The menu probably decides whether a click is "on the menu" through a collider. I'll give TowerMenuObject a BoxCollider2D of 300 by 700 and place it at x 480, on the right of the view, so a click elsewhere closes the menu. Those numbers are my estimate of the panel's area. They need checking against the camera's view if a test clicks near the edge.

Each field gets a child of TowerMenuObject by name through Ui<Text>, Ui<Image> or Ui<Button>. The two XP buttons are Buttons, but the menu code may also read or swap an Image on them (sprite or colour). So I'll add an Image to each button's GameObject, which is what a real UI button carries. I'm assuming Ui<Button> creates a child with a Button only. If it already adds an Image, the extra AddComponent would duplicate it, so I need to check the helper first. The child names are my own, since the menu looks nothing up by name. They only need to be distinct.

This wiring has to run before the factory, loader and road start, because towers built in the weapon tests may touch the menu when they're clicked or gain XP. A test should build a tower, open its menu and check that the texts and bars are filled with no null reference. It should also check that a click outside the collider closes the menu while a click inside keeps it open.